In the race progress bar's update logic, two one-shot local variables exist only to fetch a renderer and assign a material: one for the player's body mesh, one for the Vincent ragdoll's skinned mesh. This adds noise. The material swap should read as a single direct statement, with identical behavior.

Right now, after the early return, the method finds "Network Player/Body/4" and stores its MeshRenderer in rendererbody only to set its material to newmaterial. It does the same for "Network Player/Vincent Ragdoll/vincent_Casual_Male_Lod_1", storing the SkinnedMeshRenderer in renderervincent and assigning newmaterial1. Neither local is used again. I'll chain the GetComponent call straight into the material assignment. The body and vincent fields stay as they are, since they may be read elsewhere; only the throwaway locals go. The same kind of cleanup is happening in the HUD manager, where it marks the "Me" controller as crashed, so both files end up in one style.

Behavior is unchanged. If a Find or GetComponent returns null, the code throws at the same point as before, with the same null reference. I'm not adding guards here, because that would change behavior. A test only needs to confirm that after this code runs, both renderers carry the expected materials and that distancia2 is still computed after the print.